The contact-mapping code that copies fields from the source contact into the target contact uses local variable names that are cryptic or misspelled. Examples are e1 through e6 for the email display names and addresses, assis for the assistant phone number, otherPhoneNUmber and radioNYumber with typos, WorkStreetAddress in PascalCase, and business for the business home page. This makes the mapping hard to read and review, and it invites copy-paste mistakes between similar fields. The locals should read clearly and follow normal camelCase conventions. Behaviour must stay exactly the same.

Right now the mapping blocks read each value from src into a local string. They check it with string.IsNullOrEmpty and assign it to contact, workaddress, email1, email2, email3 or contact.PhoneNumbers only when it is non-empty. In the email block they also set email1Status, email2Status or email3Status to true. The logic is fine, but several of the locals are poorly named. The worst case is the email block. There e1 through e6 give no hint which of Email1, Email2 or Email3 they come from, or whether each holds a DisplayName or an EmailAddress. A reviewer has to count positions to check that e4 really feeds email2.Address. That is exactly where a silent field swap would hide.

The other names are smaller problems, but they are inconsistent with the surrounding code. Nearby locals already use descriptive camelCase such as businessPhone2Number, mobilePhoneNumber, pagerNumber and telexNumber. Against that, otherPhoneNUmber and radioNYumber are plain typos. WorkStreetAddress breaks the camelCase convention for locals. assis and business are truncations. For business, the name no longer matches the property it holds, BusinessHomePage.

My approach is a pure rename of each local, scoped to the block that declares it. Each new name mirrors the source and target it connects. email1Name and email1Address go with Email1.DisplayName and Email1.EmailAddress, and the same pattern holds for 2 and 3. assistantNumber holds AssistantTelephoneNumber, businessHomePage holds BusinessHomePage, and workStreetAddress holds WorkAddress.Address. otherPhoneNumber and radioNumber are simply the typos fixed. I am not folding the repeated read-check-assign pattern into a helper, even though the code plainly suggests one. That would change structure across many fields and make this harder to review as behaviour-neutral. A focused rename keeps the review trivial, and a helper can come later as its own step.

For each rename I must update all three occurrences: the declaration, the IsNullOrEmpty check and the assignment. A missed one would either fail to compile or, worse, bind to some other variable with the old name still in scope. The new names must not collide with anything already declared in the enclosing method. I still need to check that names like businessHomePage, email1Name or assistantNumber are not already in use elsewhere in the same method scope. C# would reject a shadowing local in a nested block, so the compiler will catch a clash. The variables email1, email2 and email3 are distinct from the new email1Name and the other new names, so there is no conflict there.

Nothing outside these blocks should need to change. All of these are locals inside try blocks, so no other file or member refers to them. Reflection or serialization cannot depend on local names. The only external surface involved is the property names on src and contact, and those stay untouched.

A test for this mapping should confirm that behaviour is identical. The most valuable case maps a source contact with distinct values in every email DisplayName and EmailAddress. It then asserts that each lands on the right email1, email2 or email3 field, and that the status flags are set only for slots with data. Similar assertions should cover the assistant, other and radio phone entries, the work street and the business home page. Empty-string and null inputs should leave the targets unset, which pins down the IsNullOrEmpty guards.